After a run started in warp mode, choosing Retry from the game-over, game-clear or pause screen still treats the new run as a warp run. A retried run should start from 0 m like a fresh one, and a loss past the checkpoint should update the saved warp distance.

The three retry handlers are GameOverRetry, GameClearRetry and PauseRetry. Each hides its panel and calls GlobalData.m_player.RestartGame(), then handles the BGM. None of them touches m_warpMode, so a flag set by an earlier warp start lives on into the retried run. That flag probably decides where the run starts and whether a loss counts toward the "WarpDistance" pref, so the retry behaves like another warp.

I could clear the flag inside RestartGame, but m_warpMode belongs to this class. The warp start path probably sets it before restarting, so clearing it there could break warping itself. Instead I reset it in each retry handler, just before RestartGame. A test should start a warp run, lose, click buttonGameOverRetry, reach 1500 m and lose again. It should then check that "WarpDistance" lands between 1500 and 1510.